Some of the UI scripts are hard to read because of cryptic local names and roundabout code. In the drop-down list, the scroll code keeps a position copy in a variable called `trans`, which reads like a Transform. The collider lookup also goes through a throwaway temporary. I want these cleaned up for readability, with no change in behaviour.

In the drop-down's scroll branch, which runs when the list is `scrollable` and has at least `scrollMinItemsCount` items, I copy `transform.localPosition` into a local named `trans`. I then clamp its y between `iniPos.y` and the bottom bound built from `itemSize`, `itemsCount` and `margins_pixels`, scaled by `R.pixelToUnitCoef`, and write it back. The value is a Vector3 position, not a Transform, so calling it `trans` misleads, all the more because the scroll pager uses `trans` for an actual Transform. I'll rename it `localPos` and leave the clamp expression exactly as it is. In the collider setup, `c` exists only to be cast with `as BoxCollider2D`. Folding the lookup and cast into one assignment keeps the same null-on-mismatch result.

This fits the wider pass. The pager is renaming `utoP`, `ss` and `coGo`'s `pos` argument, and the intro scene is dropping a redundant float cast. No behaviour changes here, so tests should confirm that scroll clamping and collider resolution act as before.